The flash-table-changed handler in the comms model names its parameters `value` and `bLocalChange`. These are misleading: the first is the event sender, and the second is an event-args object, not a bool. They should be renamed to say what they hold, so readers don't misread the local-change check. Behaviour must not change.

`CoreVbf_FlashTableChanged` takes an object that it casts to `VirtualBlackfin` with `as`, plus a `BlackfinEventArgs<bool>`. It returns early when `m_Data` is true, which marks a local change. Otherwise it looks up the matching `CommsObjectState` under `commsObjectListLock`. Calling the first parameter `value` hides that it is the event sender. The `b` prefix on `bLocalChange` suggests a plain bool, so `bLocalChange.m_Data` reads oddly. I'll rename them to `sender` and `localChangeArgs`, following the usual event-handler convention. Related files are also getting meaningful names in place of magic numbers, and this fits that cleanup.

This is a pure rename. The early return on local changes stays. A non-`VirtualBlackfin` sender still gives a null `vbf` and no match. The parameter names are probably used only in the shown lines, so nothing else should reference them. Subscribers bind by delegate signature, not by parameter name. Existing tests of the external-change event should still pass, showing that local changes don't raise it and external ones do.